When an update download fails, the user gets no feedback. The error only goes to the debug log, and the downloading dialog stays as it is. The user should see a clear "download failed" message with the error details and be able to dismiss it. That way they know the update did not happen and can try again.

Right now the download-completed callback of the WebClient in UpdateDownloadingManager only logs e.Error with UnityEngine.Debug.Log. Nothing else records the failure, so the per-frame logic that checks completeAndInstall and completeDownload keeps treating the download as in progress. The user watches a dialog that never resolves. The callback probably runs off the main thread, so I won't touch UI there. I'll store the exception in a field, downloadError, and let the existing update path pick it up.

In that path the error case has to be checked before the !completeDownload branch, or it stays hidden behind the "still downloading" case. It shows downloadDialog with the localized KEY_DOWNLOAD_FAILED title, the exception's Message, and a KEY_OK action that destroys realDownloadingDialog. Then it clears downloadError and resets startDownload so a retry is possible and the dialog isn't shown again every frame. Those localization keys probably still need entries. A test should force a failing download and check that the dialog appears once and that a later download can start.